Several UI tests each subscribe to DeviceEvents.UriOpened themselves, collect the opened URIs in a local list, and unsubscribe in a try/finally. This is repeated boilerplate, and it is easy to get wrong, for example by leaving a handler attached. Tests should be able to read which URIs the app asked the device to open straight from the app session.

Right now the session type that tests create with new AppSession() subscribes only to MainLooper.Instance.UnhandledException in its setup and removes that handler in Dispose. Every test that cares about opened links builds its own List<Uri> or nullable Uri, attaches a handler to the static DeviceEvents.UriOpened event, and detaches it in a finally block. One feedback test also polls with a sleep loop until the URI shows up. I want the session to own this subscription. I'll add it next to the exception handler in setup, remove it in Dispose next to the exception unsubscribe, and record each URI in a public OpenedUris list.

The handler probably runs on the looper thread while the test reads from its own thread, so I lock the list when adding, the same way _errors is locked. The tests then become plain Assert.Single(app.OpenedUris) checks. For the feedback test that waited on the URI, I'm assuming the URI is already recorded once "Thank you, your feedback was sent." appears. The existing tests should keep passing, because they still assert the same URIs: the MIT licence, the mailto contents and the product page.